The Tom slot pay table shows wrong payouts, or fails to open at all, on devices whose system locale uses a comma as the decimal separator, for example many European locales. The multipliers in the "table_tom" pay data are stored with a dot, such as "2.5". The pay table should show the same payouts on every device, whatever the player's regional settings. Right now a player's locale decides whether they see correct amounts, amounts off by a factor, or a broken screen. This makes the game look unreliable to players outside dot-decimal regions.

The method that fills the pay table sets each cell of the 9-by-3 `betTxt` grid, rows "0" through "8" and columns 0 to 2. For each cell it takes the string from `DataManager.Instance.getPayIndexValue("paytable", "table_tom", row, col)`, runs it through `float.Parse`, multiplies by `objmanager.getBetChip()`, truncates to long and formats it with `N_Utils.longToKNum`. After the grid, the same calculation on the "bonus" entry goes into format string 6 of `StringPack.STRING_TOMSLOT_PAYTABLE`, and the result overwrites `sysFonts[6].Text`. The comment above the grid gives the intended behaviour: bet 500 times "2.5" is 1250.

The single-argument `float.Parse` uses the current thread culture. Under a culture whose decimal separator is a comma, "2.5" no longer means two and a half. Depending on the culture's number rules it either throws a FormatException or gets read with the dot as a group separator, which yields a very different number. Whole-number multipliers such as "10" parse the same everywhere, so the bug probably only shows up on fractional entries. That would explain why it slips past testing on a dot-decimal machine. The data is authored with a dot no matter where the player is, so the parse has to follow the data's format, not the device's.

The fix is to pass `CultureInfo.InvariantCulture` to every one of the 28 parse calls and add `using System.Globalization`. Setting `CultureInfo.CurrentCulture` or the thread culture globally at startup would also work. However, it would change number and date formatting across the whole app, including anything meant to follow the user's locale, and that reaches far beyond this screen. Refactoring the 27 grid lines into a loop is tempting, but I keep the existing one-line-per-cell structure so the change stays a narrow fix. Switching to `float.TryParse` would turn an exception into a silent zero and hide bad data, which the comment says currently surfaces by throwing. I keep that behaviour.

The bonus line needs the same treatment as the grid. It sits inside a nested `string.Format` call, so the culture argument has to go on `float.Parse` and not on `string.Format`, and the closing parentheses need care. `string.Format` and `longToKNum` still use the current culture for display. That formatting is separate from this bug, and I leave it alone. The comment's note that `float.Parse` throws on non-numeric values still holds.

Under the invariant culture, values with a leading sign or exponent still parse as before, and whole numbers parse the same. A value authored with a thousands separator, such as "1,000", would be read with the comma as a group separator. That probably does not occur in a multiplier table, but I should check the data. I also need to check whether other slot pay tables, `DataManager`, or other callers parse the same data with plain `float.Parse`. They would have the same defect and likely need the same fix.

A test should set the thread's current culture to a comma-decimal culture such as de-DE. It should feed a pay entry of "2.5" with a bet of 500 and assert that the displayed cell equals `longToKNum(1250)`. It should do the same for the bonus string. It should also confirm that an integer multiplier gives identical output under en-US and de-DE, and that the results under en-US match what they were before the fix.